When a commercial access check ends without access, the activation panel only gets a message. It cannot tell the user what to do next: create a new code, link this computer again, manage the subscription, or contact support. When a check fails unexpectedly, the user sees a generic message and the support report gets nothing about what went wrong. The panel also cannot tell "no linked account" apart from "the service was never reached."

Each outcome should carry its next step, the service-reached fact, and basic failure details for the support report. The user-facing failure text should stay generic.

Right now `NewSnapshot` in `CommercialAccessGate` fills in only state, message and optional access decision. Several cases reach the panel as `ActivationRequired` with nothing but text: expired or denied pairing, the pairing wait running out, and a non-allowed entitlement result. The final catch-all `catch (Exception)` drops the exception and returns a `Failed` snapshot with a fixed sentence. Support then has no idea whether it was an HTTP error, a network problem or a timeout.

The snapshot record now has `Resolution`, `AccountContextKnown`, `HttpStatus` and `FailureKind`. The activation panel reads `snapshot.Resolution` to choose its heading, to decide whether "Check again" shows, and for a `ManageSubscription` special case. It also builds a support report from the snapshot. So the gate has to fill these in, or the panel keeps showing its default path.

I'll give `NewSnapshot` two optional parameters, `resolution` and `accountContextKnown`, defaulting to `None` and `false`. That leaves existing calls unchanged and keeps `Failed` snapshots at `None`, so "Check again" stays hidden beside Retry.

For the diagnostics, I'll use a `with` expression in the catch-all instead of widening `NewSnapshot` further. Only that one site needs them. The classification is:
- an `HttpRequestException` with a status code gives "Http" and the numeric status;
- one without a status code gives "Network";
- a `TimeoutException` gives "Timeout";
- anything else records its type name.

The message stays generic, and the earlier catch that passes its own exception message through stays as it is.

The resolution comes from structured status, not message text:
- pairing expiry, including the wait running out, gives `CreateCode`;
- denial gives `ContactSupport`;
- for entitlement results, `Pending` maps to `CreateCode`, `Revoked` to `ReplaceLink`, and `Denied` or `Blocked` to `ContactSupport`;
- every other non-allowed status falls back to `ManageSubscription`.

`AccountContextKnown` follows `result.ServerReached` for both allowed and required results. A decision served without reaching the service must not claim there is no linked account. The allowed path sets it through `with`, since its call passes access positionally.

`AccountEmail`, `ProblemType` and `CorrelationId` are not set in this file. I still need to check whether the entitlement result can supply them or where they get populated. The activation panel also compares against the gate's current state names: `AccessAllowed`, `PairingPending`, `ActivationRequired` and `Failed`. Those need to line up with what the gate produces.

Tests should cover:
- each entitlement status mapping to the expected resolution;
- expired versus denied pairing, and the pairing wait running out;
- `FailureKind` and `HttpStatus` for each exception kind, with `HttpStatus` null whenever no status code is known;
- `AccountContextKnown` tracking `ServerReached` on both allowed and required outcomes;
- `Failed` snapshots keeping resolution `None` and the generic message.